If a player picks a skin whose files are still downloading, then aborts an area download from the area window, picking that same skin again no longer works: it never gets worn. A second request for the skin should succeed like the first.

In Downloader, a request for a skin file registers its callback with callbacks.Add(skinFileName, callback) and then calls SetupDownload. Aborting the area download in DownloadRegionWindow probably stops the skin transfer too, but the entry for that skin stays in callbacks. The next request then hits Add with a key that is already present, which probably throws. The callback is never registered, so the skin is never applied. I still need to check exactly what the abort path clears. Rather than having the abort code hunt down every stale entry, I will route the registration through an EnqueueCallback helper. That helper must accept a file name that already has a callback. I still need to settle whether it replaces the old callback or keeps both; a callback left from the aborted attempt must not do harm.

For the test, I am moving the shop steps that put on Funk into a shared MenuPlay.WearFunk string and reusing it in Job11. The new test starts with two owned skins (Skin_3 and Skin_11) and Skin_11 worn. It wears Funk, opens Area_1, starts the download, closes the window and aborts. It then wears Funk again, waiting instead of closing the shop, and asserts that SkinManager.CurrentSkin is Funk.